Two methods in the design server, canAutosave and the edge-projection check, hold their intermediate results in variables named flag and num. These names say nothing about what is stored, so readers must trace the branches to learn what a 0 or 1 means. The variables should get descriptive names, and behaviour must stay exactly the same.

In canAutosave, num is set to 0 when changes.countTransactions() is above zero and to 1 otherwise. Then flag = (num != 0), and that value is returned through result. So num really says "no transaction is open", and flag says "autosave is allowed". I'll rename them noOpenTransactions and autosaveAllowed. In the edge check, num becomes 1 only when the edge's axis is perpendicular to the plane and the edge is straight, meaning the edge would collapse to a point. The method returns true when num is 0. collapsesToPoint fits that, and it matches the existing comment.

I'm only renaming. I'm not simplifying the int-to-bool shuffle or the redundant ternary, even though the code invites it, because I want this to carry no risk to behaviour. The conditions, the 0/1 assignments, and the comparisons all stay the same. Both variables are locals, so nothing outside these methods should need updating. Existing tests should pass unchanged, and a quick test that autosave is refused while a transaction is open would pin that behaviour.